The mail server connection tests mix up incoming and outgoing settings. The IMAP incoming test uses the outgoing timeout. The Microsoft OAuth (EWS) incoming test and the Gmail OAuth incoming test only write Rebex logs when the outgoing log option is on. Admins troubleshooting an incoming connection get the wrong timeout and no logs. Two other faults also need fixing. An outgoing EWS test that sends to Cc/Bcc only reports an error even though the mail went out. The Microsoft token request fails when the client secret contains characters such as '&' or '='.

The test command has several branches. The Gmail OAuth path calls GmailCommand.HandleTestGmailOAuthCommand with a direction flag, !isnotIncoming, but always passes EnableRebexTestOutgoingConnectionLogs as the logging switch. The IMAP incoming branch sets imapClient.Timeout from OutgoingConnectionTimeout, and a comment there even says so. The EWS incoming branch decides whether to attach a RebexCustomLogger by checking the outgoing log flag. So every incoming path except possibly the IMAP logger setup reads the outgoing settings. The IMAP logger condition sits just above the timeout line, and I still need to check that it uses the incoming flag. The server object already has EnableRebexTestIncomingConnectionLogs and IncommingConnectionTimeout. The fix is to have each incoming path read its own setting. For Gmail, that means choosing the flag by direction at the call site instead of changing the handler's signature.

For Gmail I could add a second log parameter to the handler and let it choose. The handler already receives both timeouts. But it takes only one log flag, and it is called from this place. A conditional on isnotIncoming at the call keeps the change inside this file and matches what the flag means. The IMAP timeout keeps the same multiplication by 1000. I will rewrite the comment so it no longer says the incoming test uses the outgoing timeout.

The outgoing EWS branch logs the first To recipient after SendMessage and after IsMsgSent is set to true. First() throws when To is empty, which is valid when the message has only Cc or Bcc recipients. The existing comment admits that this error leaves IsMsgSent true and is rethrown, so a successful send is reported as a failure. I will use FirstOrDefault instead. The log line then shows an empty value rather than throwing. LINQ is already in use here, so nothing new is needed. I considered moving the log before the send. That would still throw when there is no To recipient and would stop the send, so the safer choice is to avoid the throw.

RequestMicrosoftAccessToken builds the form body with string.Format and inserts client id, secret and scope raw. Its own doc comment warns that a secret containing '&' or '=' splits into extra fields, and Azure then rejects the request. Each value needs Uri.EscapeDataString. That method throws on null, so each value needs a fallback to an empty string. That keeps the previous behaviour for a missing value, which used to format as empty. Azure scopes usually contain '/' and ':', and both will now be percent-encoded. That is correct for form encoding. The trace log still writes the raw scope, which is fine for readability. I will update the doc comment to describe the encoding.

Something else may call HandleTestGmailOAuthCommand or read these settings. It could assume the old flag pairing, so that needs a look. Nothing else in this file has to change. The Gmail handler should see the incoming flag only on incoming tests.

Tests should cover several things. An incoming IMAP test should use IncommingConnectionTimeout times 1000. An EWS incoming test with only the incoming log flag on should attach a logger, and with only the outgoing flag on it should not. The Gmail handler should receive the incoming flag for incoming tests and the outgoing flag for outgoing ones. An outgoing EWS send with no To recipients should leave IsMsgSent true without throwing. The token request body should percent-encode a secret containing '&', '=' and '+', and a null secret should produce an empty client_secret field.